The progress bar handler in the wizard form still reads and writes the parent name through the inherited ParentName member, while the other control handlers are moving to the base class's parentName field. It should match them, so the project still builds and workbench progress bars keep their Tag.

Right now the constructor stores its ParentName argument with base.ParentName. It needs the base prefix because the parameter has the same name and would otherwise hide the inherited member. CreateControl then compares the inherited ParentName to CGGlobals.ControlType_WorkBench(). On a match it sets the bar's Tag to that name, and otherwise it leaves Tag unset. The sibling handlers (label, list box, radio button, group box and the CAT handlers) are switching to a lowercase parentName field on the base class. The old member name probably no longer fits that base class, so this handler has to follow.

I rename every use to parentName. The lowercase field no longer clashes with the constructor parameter, so the base prefix is not needed. It would be possible to keep a ParentName wrapper just for this file, but that would leave it different from its siblings for no benefit. The assignment still happens before InitClass and ProcessControl, so the value is set before anything reads it. A test should check two cases. A bar created under the workbench parent gets a Tag equal to the workbench name. A bar under any other parent keeps its Tag unset.